The shared test helper that gives an object a collider and a starting velocity only works on a component it is handed. Tests now need bare moving bodies, such as trunks or enemies that fall off a bridge, that carry no script. The helper should work on plain game objects too, and the projectile tests must keep passing.

In the test base class, `Body<T>` takes a component, adds a `BoxCollider2D` and a `Rigidbody2D` with the given x velocity to its game object, and returns the same component. The new place tests want moving objects with no component of their own, like a "Trunk" or the "Orc", "ShieldOrc", "Crystal" and "Potion" bodies that the bridge should destroy. A generic component overload does not fit those. So I'm changing `Body` to take and return a `GameObject`. `MakePlayer` currently passes its `Player` component to it, after adding `Player`.

Because of that, J21 has to change. `Body(Make<NinjaArrow>(...))` no longer typechecks. I'll build the arrow as `Body(Make("Arrow", 3f), -50f).AddComponent<NinjaArrow>()` instead. The order matters only in that the rigidbody and box now exist before `NinjaArrow` is added, which is probably what its Awake/Start expects anyway. The assertions stay as they are: the player's health is 800 and the arrow is destroyed, then a shielded block that leaves health unchanged. Any other caller of the old overload in files not open here still needs a look.